The sector-streaming class TerreHaute is hard to read and maintain because its key names say nothing about what they hold. The static registry of live sectors, the per-side block count and the "finished building" flag all carry names that give no hint of their purpose, and a couple of locals in neighbour creation are equally opaque. Tests and the console harness reach into the registry by name, so they read just as badly. Please give these descriptive names throughout, and update the callers so everything still compiles. Runtime behaviour must not change at all.

TerreHaute is a MonoBehaviour. Each instance lays out a cube lattice of 6×6×6 blocks at spacing 4 and registers itself in a public static dictionary keyed by its Vector3Int sector. Its position is the sector times the per-side count times 4. Construction goes through a shared queue of IEnumerators, so only one sector builds at a time. When a sector finishes, it sets a bool. From then on, Update calls CreateNeighbors while the player is closer than 2 * 4 + 1. CreateNeighbors spawns any of the 26 surrounding sectors that are missing from the dictionary. OnDestroy removes the entry from the dictionary again.

Every step of that is obscured by naming. The dictionary is `dropdick`, the constant 6 is `jakito`, and the "build finished" flag is `dungeon`. Nothing in those words tells a reader that one is the registry of live sectors, one is the block count along an edge, and one gates neighbour spawning. The comments have to explain them, and even the class summary refers to them by name. Inside CreateNeighbors, `k` and `ind` hide the fact that they are the new GameObject and its TerreHaute component.

I'll rename `dropdick` to `sectors`, `jakito` to `blocksPerSide`, and `dungeon` to `built`. The locals become `sectorObject` and `neighbor`. The summary and the comment about the 24-unit sector span get the same treatment, so they read naturally. `Destroy` is declared with a fully qualified `System.Collections.IEnumerator` while `_Start` and the queue use plain `IEnumerator`, so I'll make it match. The odd GameObject name string and the class name itself stay as they are, because other code or logs may depend on them. The task is about field and local names, not a wider cleanup.

One alternative is to keep the old public field as an alias, but a second name for the same dictionary would leave the confusion in place. The only outside consumers I know of are the tests and the console harness, and I'll update those in the same pass. I'd also like to wrap the dictionary in a read-only property. That would change the public surface and how the tests enumerate it, though, so it belongs in a separate change. A straight rename is the least risky option.

`dropdick` is public, so every external reference has to move with it. The tests index `TerreHaute.dropdick[Vector3Int.zero]`, check its count, keys and values, and assert that it ends up empty after despawn. The harness prints the count, cube totals and the x range of its keys. All of those switch to `sectors`. `jakito` and `dungeon` are private, so they only affect this file. I should still search the project for any other reader of the dictionary, since a miss would be a compile error rather than a silent bug.

The existing tests already pin down the behaviour this change must preserve, and they need no new assertions. The seed sector must sit at the origin and finish with 216 children in 36 frames. No more than one sector may be mid-build at any time. The registry must grow to exactly the 27 keys around the origin. After the player moves away, the dictionary must empty and the seed's children must all be gone. If all of that passes unchanged, the rename has not altered behaviour.